The age-switching code in AgeAbility is hard to read and review. Its locals and loop variables carry names like list, list2, list3, item1 through item10, ability2, abilities2 and num, so it takes effort to tell which list holds abilities the new age deactivates and which holds the ones the old age deactivated. There is also a redundant cast after spawning the grow-up particles. I want the code renamed and tidied so its intent reads directly, with no change in behaviour: same deactivators, same materials, same multipliers, same particle handling.

Here is what Set(Age) does now. It records the selected index and scales the animal's transform. It resolves the new age's AbilitiesTypesToDeactivate and AbilitiesTypesToActivate into ability instances. If there was a previous age, it resolves that age's deactivate list too, drops from it anything the new age also deactivates, and removes this ability as a deactivator from what remains. It then adds itself as a deactivator on every ability the new age deactivates. After that it applies the stats multiplier and handles the customization abilities. With a UniqueMaterial, it deactivates the other CustomizeAbillity instances and paints the renderers of the CustomizeMaterialAbility instances. If none exist, or none owns a renderer, it paints every MeshRenderer and SkinnedMeshRenderer under the animal. Without a UniqueMaterial, it releases the others and calls SetCustom. The logic is sound. The problem is only that names like list3, item4 and num hide which collection is which, and the old/new deactivation diff is exactly the part where a misread causes bugs.

I'll rename by role. The resolved lists become newDeactivated, newActivated and oldDeactivated. Loop variables get names like ability, customize, materialAbility and renderer. num becomes rendererCount, abilities2 becomes materialAbilities, and the LINQ result becomes meshRenderers. In ApplyStatsMultiplier, the move abilities loop uses moveAbility and the Health lookup becomes health. I'll also inline a few temporaries that exist only to be passed on once. These are the Type.GetType results, the ages[selected] local in Set(), the renderers array local, and the list returned by GetAbilities<BaseMoveAbility>(). Inlining them changes neither evaluation order nor count. Each was computed once and used once. A null type from Type.GetType still goes to GetAbility exactly as before.

The particle spawn casts the result of UnityEngine.Object.Instantiate with "as GameObject". If childGrowUpParticles is typed as GameObject, the generic overload already returns a GameObject and the cast does nothing. I need to confirm that field's type before dropping it. If it were typed as a plain Object, removing the cast would no longer compile, so the compiler will flag it either way. The "only once" guard on growUpParticles stays as it is.

Reusing short names carries a scoping risk. C# allows the same name in sibling scopes. So ability can appear in the first foreach body, inside the currentAge block, and in the loops over newDeactivated and oldDeactivated. It cannot shadow a local in an enclosing scope. In ApplyStatsMultiplier something named ability already sets damageMultiplier. That is why the move and health variables get distinct names rather than reusing it. customize and renderer each appear in separate branches or loops, which is fine. I'll let the compiler confirm that nothing collides.

I'm not touching the wider structure. That includes extracting a helper for the repeated "resolve type names to abilities" loop and reworking newActivated's handling. Wherever newActivated is consumed later in the method, that use just follows the rename. I want the change to stay a pure rename and simplify so it can be reviewed at a glance. No other file needs to change, since every name involved is local.

Tests should pin down behaviour across age switches. Going from an age that deactivates A and B to one that deactivates B and C should leave B deactivated and never release it. A should lose this deactivator and C should gain it. With a UniqueMaterial and material abilities that own renderers, only those renderers change. With no such renderers, all mesh and skinned mesh renderers change. Without a UniqueMaterial, the other customizations are released and re-applied. The damage, move and max-health multipliers should match the age's StatsMultiplier.